The monthly sign-in tests cover only the automatic sign-in at lobby entry, the check-in entry showing today as signed, and the server refusing the same day twice. Nothing checks make-up signing of past days, which costs diamonds. A make-up of a past day should succeed when the player can pay the first price of 30 diamonds. A later make-up the remaining diamonds cannot cover should send the player to the store, with no request reaching the server. Without coverage, a regression in pricing or in the store redirect would go unnoticed.

The class currently walks the sign-in flow on the shared game run: the automatic sign-in, the check-in entry, the server's refusal of a repeat, and closing the page with btn_CloseView. All of it runs against the default account, so nothing touches make-up signing. Make-up needs a specific account state. The account has to be created a few days ago so past days this month are open, and it must hold exactly enough diamonds for one make-up and no more. The shared run cannot give that, so this case has to start its own server and game.

I'll use OpsJobTests.OtherServer with "--new-account" and a JSON seed. It sets CreatedAt to three days ago in Unix milliseconds, GammaCoin to 30 and GammaFree to 0. Then I start a game from it, wait for the LoginState enter line, log in with JobTests.GuestInputs, and wait for "[S2C] signin|record" so the lobby's automatic sign-in has finished. Each make-up step first dismisses the prize popup left by the last sign-in. It then clicks the past day's cell under Grid and confirms with MakeupPanel/btn_MakeupOk. For the first make-up, of yesterday, I poll server.Log for a record request for that day. The response must have "e":0 and carry Day, Type 3 and Cost 30. That pins both the success and the first price.

For the second make-up, of the day before yesterday, the next price is 60 and no diamonds are left. I take game.Log.Length before the input so WaitForLine only reads new output, and I expect "前往位置[Shop]". The server log must hold no record for that day, and the game log must have no line starting with "[Exception]". That asserts the client turns the unaffordable confirm into a store redirect instead of sending the request and relying on the server to refuse it.

The edge case is the calendar. Both days being made up are in the current month only when today is the 3rd or later, so on the 1st or 2nd the test just returns. I use DateTime.UtcNow.Day. The cell index and CreatedAt then follow the same clock, though the server's idea of "today" is probably UTC too, and that still needs a look. The class summary should also gain a sentence on the make-up behaviour. No other file needs to change, assuming OtherServer already accepts the new-account seed.